The inventory-on-hand report tile misbehaves. Its background worker touches the tile from a non-UI thread, and when the report query throws, the completion handler casts a result that is not there instead of noticing the failure. Separately, a failed print preparation is logged but printing carries on anyway. Failures should be logged, reported to the user and handled cleanly.

Right now BgInvOnHand_DoWork sets tileInvOnHand.Enabled = false straight from the worker thread, which is a cross-thread control access in WinForms. I'll marshal that call to the UI thread with this.Invoke. That keeps the disabling at the moment the work starts, rather than moving it to the code that calls RunWorkerAsync, which I'd probably have to find in several places. In the RunWorkerCompleted handler, when RunReport throws, e.Error holds the exception and reading e.Result throws again. So I'll log e.Error through cDebug.log_Exception and set InvOnHandData to null. The existing null branch, which re-invokes tileInvOnHand_ItemClick, then takes over, so no new recovery path is needed. Whether that branch keeps retrying forever on persistent errors is something to check.

In the printing code, the catch block logs the failure with cDebug.log_Printing but then falls through into the next try. I'll show a "Unable to print the report." message and return there. A test should make RunReport throw and assert that nothing crashes and the exception gets logged. Another should make print setup fail and assert that printing stops.